The restart tool's command-line options (module name, module version, agent name and optional deletion paths) each carry a second, attribute-based description next to their configuration binding. This is probably a leftover that nothing relies on. The options should be declared only by their configuration properties, and parsing and required-option behaviour should stay exactly as it is today.

RestartToolCommandLine derives from CommandLine and exposes ModuleName, ModuleVersion, AgentName and DeletionPath. Each one reads and writes base[key] through a ConfigurationProperty attribute, and only DeletionPath has IsRequired = false. Each property also has a System.ComponentModel Description attribute with help text, such as the module version format "#.#.#.#" and the ';'-separated deletion paths with a * or ? file mask in the last segment. Those attributes are probably the only reason the System.ComponentModel using exists. Before I drop them I still need to check whether CommandLine or any usage printer reflects over Description. If something does, help output would lose these lines without any error. Assuming nothing does, I'll remove the attributes and the using. I'll keep the XML summary on DeletionPath, because it explains why that option is optional.

The ConfigurationProperty keys and the IsRequired flags stay as they are, so parsing doesn't change. A test should show that a command line with module name, version and agent parses, with and without Deletion. It should also show that leaving out any of the three required keys is still rejected.